The column listing page reads the page-size setting separately for the article list and for the page navigation, and it converts the column id again at every list it sets up. The two page-size reads can drift apart if one is later edited, and the repetition makes the page hard to follow. The pager should always use exactly the page size the list was given. The column-tree helper should also have a clearer name for the four-character top-level code. Rendered output should not change: the same lists, page counts, navigation and column tree as today.

Today the page loads a List control, sets its PageSize from Convert.ToInt32(SysInfo[10]), and then computes the record count with a query on xk_content. It then converts SysInfo[10] four more times: for the modulo test, for each branch of the page-count division, and for the PageList call. Nothing ties those reads to the value actually given to the list. If someone changes one of them, the pager and the list fall out of step. The same page also assigns ColumnId on three List controls (list, list2, list3), each through Convert.ToInt32(columnId). columnId is probably already an int at that point, so the conversion only adds noise.

My plan is to use list.PageSize as the single source for the page count and for PageList, and to assign columnId straight to ColumnId on all three lists. I could instead parse SysInfo[10] once into a local variable, but the list property already holds that parsed value. Reading it back ties the pager to what the list really pages by, and that is the point of the change. The picture-list page has the same pattern with a hardcoded 30 in the count and in PageList. It gets the same treatment so it reads list.PageSize too. In ColumnChild, ColumnCode1 becomes topCode, and the redundant ToString on the Substring result goes. The SQL text it builds, including the quote doubling, stays the same. Elsewhere in the project there are matching cleanups: needless ToString calls on SysInfo and Template entries, and clearer local names. None of them changes behaviour.

The edge cases stay as they are now. An empty or non-numeric SysInfo[10] still throws when the list's PageSize is set. A zero page size still makes the modulo divide by zero. The page count is computed only after list.PageSize has been set, so reading it back is safe. I am not changing how the page count is rounded. The check is still recordCount % size == 0, and otherwise the result is the quotient plus one. A record count of zero therefore still gives a page count of zero from the first branch, and I should confirm PageList copes with that as it did before. I also need to confirm that columnId's declared type really allows the direct assignment without a cast.

A test should show that with a given page size and record count, the navigation receives the same page size as the list. It should check both an exact multiple and a count with a remainder. It should also show that the three lists still get the correct column id. A quick comparison of the column tree before and after would confirm that the rename leaves the output unchanged.